The hook classes for the localization tables in On.UnityEngine.Localization.Tables are declared in more than one file. Two non-partial declarations of AssetTable, AssetTableEntry or SharedTableData in the same namespace conflict, and the orig_/hook_ delegate declarations are scattered among the per-type event files. I want each hook class assembled from all of its files, with each delegate declared once, so that the hooks build cleanly and are easier to maintain. Mod authors must keep the same public names for the events and delegates.

Right now this file declares the static hook classes AssetTable, AssetTableEntry, DistributedUIDGenerator, LocalizationTable, SequentialIDGenerator and SharedTableData, plus the nested SharedTableEntry, as plain static classes. Other files in the same namespace also declare AssetTable, AssetTableEntry and SharedTableData. Some of them contain the events and some also contain the orig_/hook_ delegates. Two non-partial declarations of one type can't coexist, and the delegate declarations are duplicated or scattered.

My fix is to mark every one of these declarations public static partial, in this file and in the per-type files. That lets each hook class be merged from its pieces. The per-type files then drop their own delegate declarations and keep only the events, which refer to the delegates by their fully qualified names. I could rename the per-type classes or merge all the files into one, but either choice would change public names or make for a very large file. Partial is the smallest step that keeps every public identifier the same. I mark all the classes in this file, not only the three that clash today, so the same split works for the others later. SharedTableEntry is nested, so it needs the modifier too, and so does every other part of it.

Every part must agree on public static and must carry partial. If one part lacks it, the build still breaks. I still need to check that each delegate is declared exactly once across the parts and that overload names like AddKey_string and AddKey_string_long stay distinct. A test should confirm that the project compiles and that each orig_/hook_ type resolves once by reflection. It should also confirm that adding and removing events such as AssetTable.ReleaseAssets still reaches HookEndpointManager for the right method.